The generated hook events for overloaded TestAction methods don't actually distinguish between overloads. Events such as SetFailed_string and SetFailed_TestResponse, the WaitForThenPressButton variants, WaitForSceneLoaded, the float variant of WaitForAllScenesLoadingComplete, and SetPassed all look the target up by name alone. Subscribing to one variant can therefore patch the wrong overload, or the same one as its sibling. Each overload-suffixed event should patch exactly the overload its handler signature names. This matters because mods otherwise run handlers with mismatched arguments or on the wrong call.

Right now every event in this block resolves its patch target with AccessTools.Method(typeof(TestAction), "<name>", null, null). The suffix in the event name, like _string_ITestAction or _string_float_ITestAction, only names the delegate type. It plays no part in choosing the method. So WaitForThenPressButton_string_ITestAction and WaitForThenPressButton_string_float_ITestAction both hand HookManager whatever single method AccessTools settles on for the plain name. The same holds for the SetFailed TestResponse and string pair. The doc comments even admit this. A handler written for one signature can end up attached to an overload with different parameters. Two supposedly separate events can also stack onto one target. Depending on how AccessTools handles the ambiguity, the lookup might instead fail outright. I'd want to confirm which, but every one of those outcomes is wrong.

The cause is simply that no parameter types are passed. The suffix already encodes them, so the fix is to pass a Type[] built from that suffix as the third argument. SetFailed_string gets typeof(string), and SetFailed_TestResponse gets typeof(TestResponse). The WaitForThenPressButton variants get string plus ITestAction, or string, float and ITestAction. WaitForSceneLoaded and the float WaitForAllScenesLoadingComplete variant get their listed types too. SetPassed near the end gets typeof(TestResponse), consistent with the SetPassed events elsewhere that move to TestResponse and string type arrays.

An alternative the surrounding code hints at is a name-keyed helper like the Target("...") used for SampleTransformSet. That helper takes only a name, so it has the same blindness. Extending it would mean another signature for it. Writing the explicit AccessTools.Method call with types is clearer for these few overloaded cases, and it matches how the AddSample_Vector3_Quaternion events are being handled. Non-overloaded events can keep their existing name-only lookup, since there is nothing to disambiguate.

The add and remove accessors must build the same type array. HookManager.Remove has to receive the same MethodBase that AddPostfix or AddPrefix got, or unsubscribing silently misses. I'll update both sides of every accessor in the same pass. The Prefix and postfix events for one overload also need identical types to each other. Another thing to check is that the managed types match the interop signatures exactly. In particular, I need to verify that string and float here are what the method parameters actually use, and that ITestAction and TestResponse resolve to the same types the methods declare. A mismatch would make AccessTools return null, and that would probably surface only when a handler is attached.

The WaitForAllScenesLoadingComplete_ITestAction event keeps its plain-name lookup in this pass. Its doc comment currently says it behaves "the same as the float variant below", which will no longer be true. I'll reword it so the comment reflects that only the float variant passes types. Whether the ITestAction variant also needs types still needs a look. The other doc comments describing name-only lookup get rewritten to say the target comes from the name plus that overload's parameter types.

A test should subscribe a prefix to SetFailed_string and confirm it fires when SetFailed is called with a string. It should also confirm it does not fire for the TestResponse overload, and then check the reverse. A similar pair should cover the two WaitForThenPressButton overloads. Each event's lookup should return a non-null MethodBase whose parameters match the suffix. Subscribing and then unsubscribing should leave no patch behind, which pins down the add/remove symmetry.